The spawn code in the Festa3 scripts and the Rain2 script wraps every Instantiate call in an explicit (GameObject) cast. The cast is redundant with Unity's generic Instantiate, adds noise and probably draws redundant-cast warnings in the IDE. I want these calls cleaned up consistently across the scripts, with no change to what gets spawned or where.

Right now, depending on the value of a, Festa3_Random instantiates the right, up or left arrow prefab, or the three point prefabs at z -3. It assigns each result to ball through a (GameObject) cast and sets the matching flag. Unity's generic Instantiate returns the same type as the object passed in. So if right, up, left and point1 through point3 are declared as GameObject, as they probably are, the cast does nothing. The one thing I still need to check is those field declarations and the type of ball. If any prefab field is typed as plain Object, dropping the cast would stop the assignment from compiling, and I would change the field type rather than keep the cast.

The cleanup is purely syntactic. Positions, rotations, flag assignments and the branch structure stay exactly as they are. I'm applying the same edit to Festa3_Random2, with its point4 to point6 prefabs, and to Rain2_randam, with Kan, Pet, Moeru and Pura, so the scripts stay consistent. There is no runtime behaviour to pin down beyond a clean compile. A play-mode check that each branch still spawns the expected prefab at the same position would confirm nothing shifted.